NumberControl starts out showing "0", although typing junk such as "abc" snaps the field back to "1". That lowest accepted value is probably 1, so the starting value is one the control itself would reject. The control should start at that lowest value.

PointClickHandler has a second problem. On a real (non-drag) click, its callback receives the event's selected object instead of the object the handler was registered for. Listeners need to get the card they subscribed to.

Right now NumberControl displays "0" before any interaction. Four presses of AddButton and the later steps report 1, 2, 3, 2, 1, 1, 2 through OnValueChanged. The first reported value is 1 only because the field started below the floor that the "abc" case enforces. I'll make the initial value respect that floor. The first add then goes to 2, so the test should expect "1" up front and a sequence of 2, 3, 2, 1, 1, 2. The invalid-text and direct "2" cases keep their results. The missing-references warning ("InputField,AddButton,MinusButton must be set") must also still be logged.

For PointClickHandler, the callback passes PointerEventData.selectedObject along. That object can differ from the card the handler was registered on. The click should report the registered card. The test should pin down three things: a dragging click still fires nothing, a plain click hands back the card and not the selected object, and the second handler still runs exactly once.